Scripts that filter selections by object type are rejected when they use names we do not recognise. Today only the core types, a hole-feature alias and a few "all objects" spellings are understood. Real scripts also use plural forms, alternative names, selection-mask names, names that mean several types at once (curves and edges, say), and some types we do not list at all, such as infinite edges, beams, profiles, dimensions and depth. These scripts should load and filter to the right object types instead of failing. The "everything" value must still cover every type.

The type enum in the OblaLio.Scripting namespace is a flags enum. Each single type has its own bit, from Part up to StandardHole at 0x4000, and HoleFeature is an alias of StandardHole. All is the OR of every single type. Its doc comment warns that each new member has to be added to All too. After All come the spellings that script commands use for "any object": AllObjects, AnyObject, AllModel and AnyEvalEntity, all equal to All. Script text is probably turned into this enum by name, so any spelling that is not a member cannot be resolved, and the script fails even when we know exactly which type it means.

That leaves two gaps. First, some kinds of object have no bit at all. For these I add InfiniteEdge, CurveType, Beam, Profile, Dimension and Depth as new bits, continuing from 0x8000 up to 0x100000. The doc comment is right, so All has to get all six. Otherwise a script that asks for "anything" would quietly leave them out. The top bit is still well inside the int range. Second, many names mean types we already have. There are plurals (Bodies, Faces, Edges), Design-prefixed names (DesignFace, DesignBody, DesignComponent), synonyms (Plane and DatumPlane for Datum, Instance and Group for Component, Hole for StandardHole, CoordSys), more "everything" words (Anything, Applicable, Primary, AllInteractive, MovableDocumentAnything), and placeholders like Unknown and Filter that should mean None.

I follow the pattern the file already uses and add these as enum aliases. I do not build a separate string-to-type lookup in the parser. HoleFeature and AllObjects show that duplicate-valued members are the accepted approach here. Keeping every spelling in the enum keeps them in one place next to the bits they name. Names that mean more than one type are ORed values, for example CurvesAndEdges and Direction as Curve | Edge, EdgeCurveFace as Edge | Curve | Face, BodyFace as Body | Face, and Design as Body | Face | Edge | Curve | Point. The selection-mask names each map to the type they filter: vertex masks to Point, shell to Body, triangle to Mesh, grid to Sketch, design axis to DatumAxis, and the geometry and persistent-id masks to All.

Aliases have one known catch. When several members share a value, the name that ToString or Enum.GetName returns for that value is not specified. Any code that prints a filter back out, or lists the enum's names, could now show Bodies where it used to show Body. Code that formats or round-trips these values needs a look. Parsing is not affected, because every spelling resolves to the same value. Comma-separated flag lists should still parse as before. Unknown and Filter equal None, so a script that uses them gets an empty filter, not an error. That is the intent.

The count-comparison enum that sits beside this one needs the same treatment. Scripts also use other words there, so it gets spellings such as Exactly, Minimum and OneOrMore, plus a real LessThanOrEqual at 5 with Max as an alias. Wherever the selection code switches on a specific type, the new bits may need handling. That probably means the filter matching code, which I still have to check.

Tests should check several things. All must equal the OR of every single-bit member, so a future new bit that is missing from All makes the test fail. Each new spelling must parse by name to the expected value, including the multi-type ones such as Design and CurveOrFace. GeometryMask and PersistentIdMask must parse to All, and Unknown must parse to None. The six new bits must be distinct from each other and from the existing bits.